This code has accumulated small readability problems that make it harder to maintain. The method that asks whether to keep scanning is misspelled as "ContinueScaning", and comments repeat that typo and also say "clossing". The app-data folder name "SelnoTra" is typed out as a string in two places. Float literals are written as casts, a page size has a pointless "- 0", and some locals have unclear names such as str2 or breader. I'd like these cleaned up for readability, with no change in behaviour: the same settings file, scan area, PDF layout and prompts.

Right now the form builds the path to its settings in two places. The constructor reads option.json from the application data folder plus "\\SelnoTra\\", and the scan handler writes options under the same folder, creating it first if it is missing. Both paths are spelled out by hand. If either copy is edited on its own, the app would read settings from one folder and write them to another. So I'll add a single SELNOTRA_FOLDER constant and build both paths from it. It must hold exactly "SelnoTra", so users who already have an option.json keep their settings. Where the constant lives still needs a look, but both call sites should use it.

The method that runs after twain_ScanningComplete is called ContinueScaning. Comments in SetVariables, in addOneImage and in the image-acquired handler also refer to it by that name. I'll rename it to ContinueScanning and update those comments along with the call site. It is private, so the only caller is probably twain_ScanningComplete. Still, I'll search the project for the old name so nothing is missed. I'll also fix "clossing" in the comment above Form_FormClosing.

In addOneImage, the page width and height each subtract zero, so I'll drop the "- 0". The ratio is declared as 0f and then reassigned a few lines later. I'll declare it at the point where Math.Min computes it. The computation stays the same: the smaller of 800 divided by the image height and the width divided by 1.05 divided by the image width. ScalePercent(ratio * 105) still follows it, and the comment explaining the 840-point result stays as it is. Only the declaration moves. I'll also leave the ScaleToFit call before it alone, even though ScalePercent overrides it. Removing it is outside a no-behaviour-change cleanup.

The scan area is built with casts such as (float)0.1 and (float)(2.6999998). I'll write these as float literals: 0.1f, 5.7f, 2.6999998f and 8.299999f. I'm keeping the odd-looking values digit for digit. Why they aren't rounded is unclear to me, and "tidying" them to 2.7 or 8.3 could shift the region the scanner sends when "Use area" is checked. Casting a double to float and writing the float literal should give the same value for these numbers, so the AreaSettings passed along stays the same.

The same kind of tidying applies to the shared helpers. In ReadFileToByte, the local data variable only passes the result of File.ReadAllBytes through, so I can return that result directly. The catch still returns null on any failure. In the write helper, the BinaryWriter is named breader even though it writes, so I'll call it writer. The language loader's loop variable str2 holds a .lang file path, so languageFile is a clearer name; it appears both in the StreamReader and in the LANGUAGE_LIST.Add call. None of these renames change what is read, written or added.

Since nothing is meant to behave differently, a test should pin down what users would notice. Settings saved through Scan should land in the application data folder under SelnoTra\option.json and be read back on the next start. The area settings should carry the same four values in centimetres. A scanned page should still be scaled by the same ratio and placed at the origin. After a scan that produces at least one image, the continue prompt should still appear. ReadFileToByte should still return null for a missing file and the file's bytes otherwise.